The Room Data command has no tests. Its two main jobs can break without anyone noticing: creating views for chosen rooms and writing room data sheets from a Word template. I want tests that drive the Room Data dialog the way a user does, by picking rooms, setting options and pressing the button.

One test should check that a floor plan gets made for a room, named from a name pattern and cropped to the room plus a given offset. Another should check that a sheet gets written whose merge fields are filled with the room's values.

The room tests so far check parameters that other commands write onto rooms and walls. Nothing exercises ZentaDex.roomData, which opens a dialog and does its work there. To test it I have to act the way a user does. I pick rows in the grid "dgv" by room number, which I read from the row's second cell. I fill in the fields and press a button. The command then probably shows a log, "dataViewGridForm", which I acknowledge with the existing ok helper. After that the dialog comes back, and I close it with "cmdCancel". I need to queue these three PluginSession.WhenShown handlers in that order, and both tests will use the same steps, so I'll put them in one shared helper. It takes the room numbers, the button name and a callback that fills in the form.

Each button sits on a tab page. A user can only press a button on the tab that is showing. If I press one on a hidden tab, the press helper may refuse it, or the dialog may read its state from the wrong tab. So before pressing, the helper selects the button's parent TabPage in the TabControl that holds it. I do this generically, from b.Parent and b.Parent.Parent, so I don't have to hard-code tab names. That assumes each button sits directly on its page. I should check that in the designer file.

For the plan test I'll build a model with one room, number 301, named Lab, with a square boundary from 0 to 10 in X and from -10 to 0 in Y. I'll untick every other kind of output: elevations, 3D, schedules, sheets, RCPs, key plans and shape crop. Then only cbPlans produces anything, and the test stays narrow. The name pattern "<Number>-<Name>-Plan" should give "301-Lab-Plan". The offset 304.8 is in millimetres and equals one foot, so the crop box should be the room's extent widened by 1 on each side: -1, -11, 11, 1. I'll round to six places to avoid floating-point noise. I'll also assert that CropBoxActive is set, because a box that isn't applied would still pass a check on its coordinates alone. To tell the new plan apart from any plans the base model already has, I'll filter on element ids above 24. That threshold is probably right for the model builder's starting views, but I need to confirm it.

For the data sheet test I need a .docx template. I don't want to check a binary file into the tests. Instead, a small helper writes the minimal package: the content types, the root relationships and a document.xml with one paragraph. The paragraph holds two w:fldSimple MERGEFIELD entries, Number and Name, with the text " is " between them. The placeholder values "N" and "X" are there on purpose. If the fields are left unfilled, the result will contain those placeholders and the test fails. The output goes into a fresh temp folder named with a GUID, so test runs don't collide.

In the default open model, room 101 is probably named Office, so the output file should be "101-Office.docx". I turn off cbIgnoreDatalessRooms so the room is written even if it has little data. I turn off cbMultiPage so there is one file per room under the name pattern. Reading the root's text value joins all the runs, so "101 is Office" checks that both fields were filled and nothing extra was left behind.

At the end the command opens the output folder in Windows Explorer. That can't happen under the test harness. I need to check how PluginSession deals with it. Either it suppresses the call or the command tolerates a failure there. Otherwise this test will hang or throw after the file is already written.